The generated test world has no place in room 4 to try the collaborator feature. Players can't pick a colour, create a coloured clone of the model, or see named clones standing in the room. That avoids needing the real scene. We want a collaborator corner built into the world alongside the other room content.

Right now the world builder sets up the room 4 principle, its guide trigger and path, and the "4" principle canvas. It then creates the WorldObjectManager and the PrincipleManager, and that is all. Nothing in the generated world gives ToolInstanceManager or ModelMaterialChanger the objects they look up: a target model, colour buttons whose Image.material holds the colour, a create button, spawn points, and a NameBillboard template. So the collaborator flow can't be exercised.

I'll put the corner in its own partial-class method, BuildCollabCorner, in a separate file rather than growing this method. Here I only need one call after Principle("4"). The call goes before the managers are created, so the corner objects exist when they start up; the corner doesn't add to the entries or principles lists anyway.

The corner sits on the west side, parented under root. The nameplate template lives in an inactive holder so it behaves like a prefab. I'd still check that the material names match what ToolInstanceManager loads from Resources/Materials/avatarmaterials. A test should confirm the corner appears, the colour buttons can be found, and clones land on the five spawn points.